In the concurrent state machine, a state that is being replaced gets disposed before its Exit runs. Exit therefore works with resources that are already released. The old state should be exited first and disposed afterwards, and the lock-based state machine should follow the same order.

Today, once the CompareExchange in ConcurrentStateMachineCtx succeeds, the old state is disposed if it implements IDisposable, and only then is Exit called on it. After that the new state gets Ctx and Enter. The inline comment states this disposed-then-exited order outright. That is backwards for any state whose Exit still needs what Dispose tears down, such as timers or handles. Teardown should mirror setup. I am moving Exit ahead of the dispose check instead of folding disposal into Exit, because states that are not disposable still need Exit, and the Dispose contract stays separate. The winning-swap guard and the Ctx-then-Enter sequence stay as they are.

StateMachineLockCtx has the same ordering and its own comment, so I am changing it in step. The tests need updating too. The lock test should expect "exit A" before "dispose A". FreeState should become IDisposable so the concurrent test can check that "dispose A" follows "exit A" and that the rejected state C is neither exited nor disposed.